If I open one or more maps and then change the content locations (for example, switching to a mod directory), the views still resolve each map's assets against the old locations. Assets that now exist, or no longer exist, in the new locations are reported wrongly until the maps are reopened. After a content location change, the open maps should find their assets in the new locations.

After the content locations change, the handler calls RefreshAssetLocation() and then, if Global.Bsps holds any maps, calls RefreshBSPInfo(). But each BSPInfo in Global.Bsps was built with the AssetLocation that was current when it was opened, and it probably keeps that reference. Refreshing the views only redraws data tied to the stale location, which is why the asset lookups go wrong. My fix is to rebuild the dictionary before RefreshBSPInfo(). I walk Global.Bsps.Values(), create a new BSPInfo from each entry's AssetFile and the current Global.AssetLocation, and put the result in a fresh BSPInfoDictionary. Reusing the AssetFile means I don't touch the disk or the open dialog again, and pk3-contained maps keep their asset file. I chose this over adding a mutator to BSPInfo because the constructor already does the resolution.

In the same area, OpenBsp needs to follow the enum renames being made elsewhere: RootDirType.GameDirType becomes RootDirType.Base, and AssetType.Bsp becomes AssetType.BSP. A UI test should pin two things. First, opening one.bsp and two.bsp still yields two entries. Second, after the mod directory changes, asset resolution reflects the new AssetLocation and not the one the maps were opened with.